When an NTRIP connect fails or times out, the client's disconnect path skips tearing down the stream, so that attempt's socket can stay open. It should always be closed. Also, stopping the GGA send loop can dispose the wrong cancellation source if a reconnect has already replaced it. Teardown has to stay clean across repeated connect attempts.

Today the disconnect path unhooks the RTCM and GGA handlers and then calls ntripStream.Disconnect() only when Connected is true. After a failed or timed-out connect, Connected is false, so Disconnect is never called and the socket opened for that attempt is left behind. I'll call Disconnect unconditionally and keep the existing try/catch, which logs and reports any error. For this to work, the stream's Disconnect has to tolerate a null or already-closed socket. The stream side now guards with _socket?.Connected and blocks on the read task with Wait, so that looks covered. The state still ends as Disconnected either way.

In StartSendGgaLoop, the cancel handler disposes _cancellationTokenSource. If a new connect has replaced that field by the time the loop wakes, the handler disposes the fresh source instead of its own. I'll capture the field into a local when the loop starts and dispose that. A test should check that every socket a scripted caster hands out is shut after a failed connect followed by a disconnect.